In the Excel output test helpers, the private lookup that finds a cell from a row label and a column label is named `Find2`. That name says nothing about what it does or how its arguments are ordered, so the `Find` wrapper that tries both orders is hard to read. I'd like it renamed to describe its behaviour.

`Find` takes two labels, asks `Find2` to treat the first as the row label and the second as the column label, and if that returns null it tries again with the labels swapped. If both attempts fail it throws a `KeyNotFoundException`. `Find2`'s parameters are already called `sRowLabel` and `sColLabel`, and it scans keys where `X == 1` for the row label. Only the name is the problem: "2" hides that the argument order matters, and that order is exactly why `Find` calls it twice.

I'll rename it to something that spells out row-then-column and update the two call sites in `Find`. It is private, so nothing outside this test class should reference it, though a quick search is cheap. Signature, return type and body stay the same, so behaviour doesn't change. No new test is needed beyond the existing ones still compiling and passing.